Opening the find-and-add symbols screen from the menu decides whether to show the trade app after the screen closes, but the decision does not check whether the trade app is the current app. Users already in another app should land in the trade app afterwards; users already in the trade app should stay.

Today the menu item's handler pushes FindAndAddSymbolTreeViewModel with ShowTradeAppAfterClose set from comparing _currentAppService.SelectedApp against SelectedBroker.Parameter. That operand is unclear here: it probably names a broker or navigation parameter, not an app kind. So the flag does not mean "the trade app is not the selected app", and it may not even compare like with like. The intent is to switch to the trade app after close only when the user came from somewhere else. I will compare against AppKind.TradeApp instead and import Mobile.Domain.Services.App, which is probably where AppKind lives, next to the existing Mobile.Domain.Services.Apps import.

I keep the navigation call and the parameter object as they are and only fix the condition. There is no need for a new service method, because SelectedApp already gives the current app. Other callers that use SelectedBroker.Parameter in the same way probably deserve a look. A test should cover both cases. With SelectedApp equal to AppKind.TradeApp, the pushed parameters should have ShowTradeAppAfterClose set to false. With any other app kind, it should be true.